The tab host fragment keeps its four child screens in fields called `_fragment1` through `_fragment4`. Anyone reading the tab switching code has to remember that 1 is the rental map, 2 is the share map, 3 is login and 4 is profile. That makes the logged-in and logged-out branches for the user tab easy to get backwards. Please give these fields descriptive names so each use says which screen it means. Tab behaviour, animations and transaction tags must not change in any way.

`TabsAppFragment` creates four fragments up front: a `MapRentalFragment`, a `Map.MapFragment(true, false)`, a `Login.LoginFragment` and a `Profile.ProfileFragment`. It stores them in fields named only by number. Three places use those fields. One is the setup that picks `_active` from `_currentId`. Another is the `id switch` expression that maps a menu id to a fragment. The last is the block of replace transactions that swaps the frame layout's content. In each place the user tab picks between fragment 4 and fragment 3 based on `_userIsLogged`, so the reader has to carry the number-to-screen mapping in their head.

The risk is a quiet mistake. Swapping `_fragment3` and `_fragment4` in a ternary compiles fine and looks plausible, and it would show login to a logged-in user. The existing comment, "The user tab maps to the profile or the login fragment depending on _userIsLogged", exists only because the field names don't say this. I'll rename the fields for what they hold: `_rentalMapFragment`, `_shareMapFragment`, `_loginFragment` and `_profileFragment`. The second map is created with `(true, false)` and sits under `click_map`, next to the rental map under `click_list`. I'm reading it as the share map, and I'll check that name against what the constructor flags actually enable.

I'll leave the transaction tag strings "_fragment1" through "_fragment4" exactly as they are. They are runtime identifiers passed to `Replace`, not just names. The fragment manager may keep them across saved state, and other code could probably look fragments up by tag. Changing them would stop being a pure rename and could break restoration or lookups. Before deciding for good whether they could ever be renamed, I still need to search the project for any `FindFragmentByTag` use. For now they stay. The `activeName` integers 1 to 4 also stay, because whatever reads that value still expects those numbers.

An alternative would be an enum or a dictionary keyed by menu id, which would remove the parallel switch statements. That changes structure and deserves its own review, so I'm limiting this to renaming. Every branch keeps the same order: the same fragment is committed with `CommitAllowingStateLoss` and the same custom animations, `_active` is assigned before the bar selection is changed, and the `fromButtonTap` guard is unchanged. The comment about updating `_active` before changing the bar stays true, since the order of statements doesn't move.

The edge cases that matter are the ones where the mapping could slip. The default branch of the setup switch picks the profile fragment no matter whether the user is logged in. The `id switch` falls through to the logged-in/logged-out choice for any id other than list and map. I'll keep both exactly as they are, and only swap names where the old numbers appear. The fields are private, so no other file should refer to them. A project-wide search for the old names is still a cheap check that nothing through reflection or partial classes used them.

Since behaviour shouldn't change, a test should pin down the mapping rather than anything new. For `click_list`, `click_map`, and `click_user` with `_userIsLogged` both true and false, the test should check that the expected fragment type becomes `_active`, that the expected tag string reaches the transaction, and that `activeName` keeps its old value. A test that still passes after the rename would catch an accidental swap of the login and profile fields.